In the constructible district prerequisites tooltip brick, the loop that builds the list of missing district outputs uses opaque local names: `num` for the loop counter and `ptr` for the ref to each evaluation. The loop should read clearly to the next person who touches it, in line with the same naming cleanup across other tooltip code. Tooltip behaviour and output must not change.

The loop runs over `districtPrerequisiteOutputsCount` entries of `workingDistrictMissingOutputs` after they are sorted with `DistrictMissingOutputComparer`. It takes a ref to each `ConstructibleDistrictPrerequisiteEvaluation` and appends its `Text` on a new line to the shared `Utils.GameUtils.StringBuilder`. Invalid entries are colourized with `TextUtils.FailureColorHexa`. The logic is fine; the trouble is that `num` and `ptr` tell the reader nothing. `ptr` also suggests a raw pointer when it is really a C# ref local. I'll rename them to `outputIndex` and `evaluation`, which matches the `hasEffects` and `effectCount` style used in the sibling tooltip classes.

I'll keep it a pure rename. The ref local stays a ref, so the struct is not copied, and the loop bound, the sort call, the `IsValid` check and the colourizing stay as they are. Swapping to a foreach or a value copy would be a behavioural and allocation change I don't want mixed into a naming pass. No other file depends on these locals, so nothing else needs to change. The existing comments still describe the code accurately. A check should confirm that the text in `districtCountMissing` is the same before and after for a mix of valid and invalid prerequisites, and that the brick stays hidden when nothing is written.